The speaker cleanup helper names its input `participants` even though it receives speakers, so a reader assumes it handles attendees. Across the shared layers, names should say what they hold, so the code reads correctly and the next person working on it isn't misled.

Today `DeleteSpeakerWithoutRelation` takes a list called `participants`. It walks it by index, asks `relationAccess.GetEventIdsForSpeaker` for each entry, collects the ones with zero event ids, and hands them to `speakerAccess.DeleteSpeakerList`. Everything about it is speaker-specific: the method name, the lookup, the delete call, and the doc comment saying speakers still linked to another event are kept. Only the parameter name and the German comment say otherwise. I'll rename it to `speakers` and update its uses inside the loop. It's a private method, so no callers pass it by name and its signature keeps its position and type.

The German comment also says "Teilnehmer", meaning participants. The per-speaker lookup cost note still holds, so I'm leaving both comments alone. This belongs with the matching renames in the access and business classes (`allSensors`, `eventView2`, `list2`, `removedFromRemote`), where the names misstate what the variables hold. Behavior doesn't change, so the right check is that it compiles and existing tests still pass. No new test is needed.